The font-size pop code in ScoreControl computes each Lerp into a throwaway local and then assigns it to scoreText.fontSize. The temporary adds noise without adding meaning. It should be tidied to match the similar pop scripts, and the animation must behave exactly as it does now.

Right now LerpTextFontToTargetSize and LerpTextFontToNormalSize each add Time.deltaTime to elapsedPoppingTime. Each then stores Mathf.Lerp over elapsedPoppingTime * POPUPSPEED in a local float named result and copies it into scoreText.fontSize. After that, the code compares fontSize against targetSize or normalSize to decide whether the phase is finished. The local is written once and read once, so it carries no information. The same pattern shows up in TextPop and in RewardScaleOscillator, which also does it for the Vector3 scale. I'm folding the Lerp straight into the assignment in all of these places so the pop scripts read the same way.

This is purely cosmetic. The value assigned is identical, and the equality checks still read scoreText.fontSize afterwards, so the timing and the end conditions stay the same. The only thing that could differ is something like fontSize rounding on assignment, and that would already have affected the existing check. No test needs to change. If one exists, it should still see each phase finish and the size end at normalSize.